The config map readers only know the older numeric value types: flag, byte, double, long, short and mask. Any feature whose key is a string, a float array, an int array or an LVar silently falls back to an int holder, so its value is read into the wrong type. The readers also still live under the sim client and fill their own feature-set map. They should instead fill the same per-flight aircraft feature values the rest of the client uses. Every supported value type needs a holder of the right kind, with LVars read as doubles.

Today the abstract reader's constructor takes a map from AircraftFeature to FeatureSet by reference. Its static helper, GetFeatureValueWrapper, maps FeatureValueType to a generic FeatureValueWrapper: int for Flag and Long, byte for Byte, double for Double, short for Short and Mask, and int for anything else. String, FloatArray, IntArray and LVar keys all reach that default. A string or array is then held as an int, and an LVar, which is a double, loses its fraction. That is the concrete fault I need to fix.

The larger need is that the config map should feed the aircraft features object that each flight now carries, through its GetFeatures dictionary. A reader that fills a separate FeatureSet map would need a second conversion pass into FeatureValue, and that is a second model to keep in step. So I am switching the shared dictionary to FeatureValue, and the per-key holder to FeatureValueData. The base class, its constructor and the protected FeatureSets field all change type together, and ConfigMapXmlReader's constructor follows. When the XML reader meets a new feature it now creates a FeatureValue with FeatureType set and Present true, instead of an empty FeatureSet. The namespace moves out of the sim client to Acars.ConfigMap.Mappers. Because of that, this file has to import Acars.SimClient.Features for the feature types and AcarsLib.Enums.Helpers.

In the factory I am adding explicit cases: string for String, float[] for FloatArray, int[] for IntArray, and double for LVar. The validity check in the features code now treats LVar together with DoubleValue and DoubleArray, so a double holder matches how it is compared later. The existing cases keep their widths, and the default remains int for anything unmapped. I am updating the summary comment so it also says an LVar is a double. The local variable name still says wrapper, which is harmless.

There are other points to watch. The caller that now creates the reader passes _features.GetFeatures() by ref and then re-adds each value, so the reader must never replace the dictionary, only mutate it. Clearing between flights also has to empty both the feature dictionary and the LVar list. I am moving the TitleContains matching in the XML reader into a public static method. It throws ArgumentException on an empty or whitespace title, which used to match every aircraft name. Its caller probably needs a look to make sure that exception is handled rather than aborting the whole rules read. MsFsClient's Dispose becoming an override also depends on the base class declaring it virtual, which I still need to check.

A test should pin down the mapping for every FeatureValueType: LVar gives a double holder, String gives string, and the two array types give float[] and int[]. Mask should stay short, Long should stay int, and an unknown value should still fall back to int. A separate test should run the XML reader against a small ConfigMap and confirm that new entries arrive as FeatureValue objects with FeatureType set and Present true.